In MGet, the array of converted Redis keys is named cacheKeys1. That name is easy to confuse with the cacheKeys parameter and says nothing about what the array holds. It should get a clear name so the method reads plainly. Its behaviour must not change.

MGet takes an IEnumerable of string cache keys and casts each one to RedisKey into an array. It passes that array to StringGet on the database and maps each result to its string, or to null when HasValue is false. The comment says results line up with the input keys. The only problem is the local name cacheKeys1. It looks like an accidental copy of the parameter and hides the fact that the value is already converted. I'll rename it to redisKeys, which names the type and the role, and update its one use in the StringGet call.

This is a pure rename inside one method, so nothing else should need to change. The conversion, the null mapping and the ToArray calls all stay as they are. An existing or new test can check that MGet over a mix of present and missing keys returns values in input order, with null in place of each missing key.